A grid column whose Column is negative, or points past the last definition of an AdvancedColumnLayout, gets a wrong span on Android: zero or negative past the layout, and a negative index's span is miscounted. Such columns should keep a span of at least one and be measured from their clamped position.

When building the native model, ColumnIndex is clamped with Math.Max(0, column.Column), but ColumnSpan and the usedColumnCount tally still use the raw column.Column. GetMaxSpan returns Math.Min(getList().Count, index + span) - index when an advanced layout exists. With two definitions and Column 5, that is 2 - 5, a negative span. With Column -1 and a large span, the raw index lets the span run past the layout. Without a layout, usedColumnCount adds -1 to the span, so the column barely counts toward the total.

I'll compute the clamped index once and use it for both the span and usedColumnCount, in the count pass and the model pass, so they agree. GetMaxSpan should also floor its result at 1, since a column past the layout has no meaningful span. Rows go through the same helper and also get that floor, but I'm leaving row clamping alone. The test should cover Column -1 with no layout (index 0, span 1, no column definitions), then Column 5 with a two-column layout (index 5, span 1).